Backup and restore in the backup screen don't work as they should. The pgpass.conf file the app writes can carry leading bytes that libpq reads as part of the host name. Folder paths are always finished with a backslash, even on systems whose separator differs. Backup and restore should succeed with the saved password wherever the app runs.

Today the pgpass.conf line is written with System.Text.Encoding.Default. That encoding is not fixed, and if it puts a byte-order mark in front, libpq takes it as part of the first field. The host no longer matches, so pg_dump or psql cannot find the password. I'll use a UTF8Encoding built with False so no mark is written, and leave a comment on why. The line is plain host, port, user and password, so UTF-8 without a mark suits libpq. The folder under the roaming location still has to exist beforehand.

AdjustDir hard-codes "\". It should check for and append Path.DirectorySeparatorChar instead, so that on Windows nothing changes. An empty string then becomes the separator alone, and the summary says so. A test should back up a real database with pg_dump and restore it through psql into another one, relying on the written password file. It should also check that a wrong password leaves the database list empty.